The `DoRefresh(Rectangle)` overloads across the NavigationLib classes name their parameter `RefreshRactangle`, a misspelling. It appears in IntelliSense and is what callers would use as a named argument. The parameter should be spelled `RefreshRectangle` everywhere so the public API reads correctly and consistently.

In this file, two classes each have a `DoRefresh(Rectangle RefreshRactangle)` overload. Each one only checks that `Parent` is not null and passes the rectangle on to `Parent.DoRefresh`. The behaviour is correct; the only problem is the misspelled name "Ractangle", which leaks into the public signature. Other classes in the namespace have the same overload with the same typo. One of them also has an XML doc comment whose `param name` is written `refreshRactangle`, which doesn't even match the real parameter's casing.

I'll rename the parameter and its forwarding use in every overload in one pass, and fix that doc comment so its name matches `RefreshRectangle`. A parameter rename doesn't change the compiled signature for positional callers. It does break any caller that passes the argument by name as `RefreshRactangle:`, so those call sites probably need a search. No test of behaviour is needed, because the forwarding logic is unchanged. A build should confirm the doc comment produces no mismatch warning.